The XML loaders for the CP2 device property classes cast each child node to XElement, either as `(XElement)node` or as `node as XElement`, every time they use it. Those nodes come from `rootNode.Elements()` and are already elements, so the casts only add noise to the loops. The goal is to drop the casts without changing how any file loads.

In FromXml each loop runs over `rootNode.Elements()`. That sequence only holds element children, which is also why the comment says text and comment nodes are skipped. So `var node` is already typed as XElement. Even so, the switch on `Name.LocalName`, the `XmlArrayIndex` attribute lookup, the calls to `base.FromXml` and `Microphones[index].FromXml`, and `_UnknownNodes.Add` all cast it again. Some classes use a hard cast and others use `as`. The `as` form suggests a null case that cannot happen here. I will use `node` directly everywhere and leave the loops as they are. I will not change the loop variable to an explicit `XElement`, because `var` already resolves to it.

Nothing about behaviour should change. The comments describe a missing `XmlArrayIndex` throwing NullReferenceException and an index of 12 or more throwing IndexOutOfRangeException, and both stay true because the lookup is the same. The unknown-node handling also stays the same. The same pattern probably appears in the other device classes, including the ones that go through `TryGetArrayIndex`, so I will apply it consistently across them. A round-trip test is enough to pin this down: ToXml then FromXml should still fill the same slots and keep unknown elements.